The fee code distribution detail and summary reports have two problems. Their file names use a 12-hour clock for the time part, so a morning run and an afternoon run at the same clock reading produce the same time string, which undermines the comment's promise that repeated runs for a deposit get distinct files. Also, when a print is requested but no electronic delivery details exist, an error is recorded but the returned message says nothing about it. Both reports should use an unambiguous time in file names and return the error text as the message.

Both GenerateFeeCodeDistributionDetail and GenerateFeeCodeDistributionSummary build the output name from the report folder path, a fixed prefix, the DepositID, the date as "yyyyMMdd", and the time as "hhmmssfff". The lowercase "hh" specifier gives the hour on a 12-hour clock with no AM/PM marker. A run at 01:15 and one at 13:15 on the same day therefore produce identical time strings. The comment above the detail name claims that repeated runs for the same deposit get distinct files, and with "hh" that only holds if the two runs differ somewhere other than the hour's half of the day. Names also sort wrongly across noon.

The fix for the name is to use "HH", the 24-hour hour. That keeps the width and layout of the name, so anything matching on the pattern still fits, and only the hour value changes for afternoon runs. Adding an AM/PM designator would also disambiguate, but it lengthens the name and sorts badly. I make the same change in both methods, since they share the construction. The name still passes through Constants.AppUtil.getReportFileName with the PDF suffix and the user ID, and that part stays the same.

The second issue is in the IsPrintRequired branch of each method. When ElectronicDeliveryDetails is not null, the code checks isFileCreated and sets a message. When it is null, it only calls appErrors.addAppError with the IRPPAY67 application message and leaves message as it was. The caller then gets no text explaining why nothing printed, or whatever message value was set earlier. The comment even describes this: an error is recorded instead of a message.

I keep the recorded app error and also assign message from utilSettings.ErrorMessages(ErrorMessages.IRPPAY67), so the returned text matches the failure. I update the comment in both methods to say the error's text becomes the message. The addAppError call goes through UtilSettings while the message lookup goes through an instance named utilSettings. I still need to confirm that this instance exists and is initialized in both methods, and that ErrorMessages returns a string suited to message. Whether an earlier assignment to message should be overwritten here is intended: the error is the more relevant outcome.

Tests should generate each report at a fixed time after noon and assert that the time part uses the 24-hour hour, for example a 13-hour value rather than 01. They should also check that two runs twelve hours apart produce different names. For the print path, a test with IsPrintRequired true and null delivery details should assert that appErrors contains IRPPAY67 and that the returned message equals the IRPPAY67 error text. This applies to both the detail and the summary method.